Two kinds of gridline break (断栅) go unreported. One is a notch cut through most of a busbar's width but too short for the dark-in-white check. The other is a dim piece of the top finger with no bright pixel near it. Both should land in the break slot, and the dim finger should be reported over the outer line's whole band, so operators stop passing cells with broken grids.

In the first spot, ho_RegionDifference4 gets built and refined inside nested blocks, but it is never merged into ho_RegionDuanJing. Whatever it finds is computed and then dropped, so the dim-finger case never reaches the break output. I'll fold it in with Union2 on the same temp-variable-and-Dispose pattern the block already uses, so nothing leaks. Further down, ho_RegionUnion3 is built as Union2 of ho_RegionClosing8 with itself. That is a no-op, and the closed material from ho_RegionClosing7 is lost. The union was meant to combine the two closings, so I'll pass ho_RegionClosing7 as the first operand. The later 7x7 opening minus the material then probably sees a busbar notch as a hole in solid material.

This is two local fixes. I'm not adding a new check, because both detectors already exist and are only wired wrong. The tests should pin two things. A painted busbar notch must appear in slot 9 with none of flags 80..96 set. A dim top finger must be flagged there, with its rectangle starting a few rows above the painted finger, around rows 320..325. The reference cell painter and the example's usage line also need the new defect names.